When the collection view is showing, the check for whether any selected image is linked gives the wrong answer. It looks at the folder view's selection, not the user's actual selection. It should use the selection and linked state of whichever view is on screen, so that actions depending on it behave correctly.

The method runs when either `_fileViewFolder` or `_fileViewCollection` is visible. It walks the selection with `FirstSelectedItem` and `NextSelectedItem` and returns true as soon as `IsImageLinked` holds for an item's path. The whole walk is hardwired to `_fileViewFolder`. So when only the collection view is shown, the answer comes from the hidden folder view's selection, which is stale or empty, and the collection's own selection is ignored.

I'll choose the view once, before the loop: the folder view if it is visible, otherwise the collection view. Then I'll use that one reference for the first item, the linked check and each next item, so they cannot fall out of step. This works only if `_fileViewCollection` can be held as a `FileViewFolder`, which its type probably allows. The compiler will confirm that. If both views were visible at once, the folder view would win, as it effectively does today. When neither is visible the method still returns false. A test should select a linked image in the collection view while the folder view holds an unlinked or empty selection, and expect true. A second case should expect false when nothing selected in the collection is linked.